Finishing mission M_64_1 crashes: the version 2.3 chapter 2 save change still throws NotImplementedException. Once the Pasai island steps that 2.3 added (M_58_1..M_64_1) are done, the story should go on as before, with Dr. Halen offering M_65_1. Until then the main story cannot be played past this point.

At the moment, To_V_2_3_C2 in UnifiedChange is only a stub that throws. M_64_1 calls it when it finishes, so the player hits an exception at the end of the new Pasai island sequence. The stub needs to put the save back into the state the story had before 2.3 inserted M_58_1..M_64_1. In that state Dr. Halen (k10071) carries M_65_1, whose hash id is 2145. I'll fetch his record with currData.GetTaskNPCLoadData("k10071") and set it directly: LoadAndActive, missionId 2145, BattleAndSendMissionParam, and an AcceptM sign. The other story tests pin the same load state, mission id and battle state when one NPC hands the story to the next, so this matches the usual handoff.

I'm leaving his area and position alone, and I still need to check whether his default placement puts him in the right spot. A story-segment test for M_55_1..M_68_1 should run through M_64_1 and then check three things: k10071 holds 2145 with those fields, M_65_1 runs from him, and Debug.exceptions stays empty.